The static `Bind` factory in the Inferno binding code builds its result in a local named `i`. That name reads like a loop index, and it appears on nearly every line of the method: finding types, resolving methods, config entries and fields. Readers have to keep reminding themselves that `i` is the binding being filled in, not a counter. Please give the local a descriptive name so the method reads plainly. Behaviour must stay exactly the same: the same types, members, configs and fields are resolved in the same order, and the same object is returned.

`Bind` creates a new `InfernoBinding` from the plugin's instance assembly and metadata version. It then uses the instance helpers `Find`, `Method`, `Config` and `Field` to resolve `Inferno.Main`, the hook behavior type and the `InfernalEclipse` type. It fills in the method handles (`ApplyHooks`, `UndoHooks`, `SetUpIcon`, `JankAsHell`, `SwapIcons`), the two config entries, and the four field handles, and returns the object. All of this goes through a local called `i`. The logic is fine, but a single-letter name that usually means a loop counter is a poor fit for the central object of a twenty-line method.

I'm going with `binding`. It matches the type name and makes calls like `binding.Method(hook, ...)` read naturally. I considered `result`, which also appears in code like this, but `binding` says what the object is and not only that it gets returned. I also considered dropping the local and assigning more members inside the object initializer. That would change structure without much gain, because the helper calls are instance methods on the object being built, so the object has to exist before they run. A plain rename keeps the current order of construction and resolution untouched.

The rename has to cover every use: the initializer target, the three `Find` calls, every member assignment and helper call, and the final `return`. Missing one would leave a reference to an undefined `i` and the build would fail, so the compiler catches any gap. No other local in this method is called `binding`, so nothing gets shadowed. The existing comments about the bundle field being named "inferno" and about a null type accepting any IList-assignable field stay where they are, because they describe the lookups and not the variable. The name is local to the method, so callers and the rest of the file need no changes.

No new test is really needed for a pure rename. If tests of `Bind` against a loaded Inferno assembly exist, they should still pass unchanged. Any such test would check that each method, config and field handle resolves as before and that `Version` matches the plugin metadata.